In the item-spawning code paths of GameScript, the local array holding an item's fields before it goes over the network is called jsonItem, but nothing about it is JSON. It is a plain int array passed straight into the "Init" and "SpawnItem" RPCs. The name misleads anyone reading or extending the networking code into expecting JSON encoding somewhere. The variable should carry a name that honestly describes it as the item's serialized form, with no change in behavior.

Right now two nearly identical blocks in GameScript each build an Item. One uses an id drawn from Random.Range(1030, 1031), the other Random.Range(47, 48), and both use GetRandomTier(). Each block then flattens the item's fields, starting with item.id, item.q and item.exp, into an int[] named jsonItem. When running as the server, the block Network.Instantiates the "i" prefab at the player's position and sends the array to "Init" with RPCMode.AllBuffered. Otherwise it sends the array plus the player's position to the server through the "SpawnItem" RPC. There is no JSON anywhere in this path. The name is simply inaccurate, and that is the whole problem.

I'm renaming the local to serializeItem in both blocks and updating every use: the declaration, the Init RPC argument and the SpawnItem RPC argument. Each array is a local scoped to its own block, so the two renames don't interact, and nothing outside these blocks can refer to them. An RPC matches its receiver by name and parameter types, not by the caller's variable name, so the receiving side needs no change. The duplicated blocks invite pulling out a shared helper, but that would be a real restructuring, not a name fix, so I'm leaving it for a separate change.

The risk is tiny. The one thing to confirm is that the project compiles, which shows no stray reference to jsonItem is left in these blocks. A quick manual check is enough to verify it: trigger both spawn paths as host and as client and confirm the items still appear with the expected ids and tiers.